In the XY series code, a click or double-click on a series is reported with states named Click and DoubleClick. The axis lookups also call view methods with unclear names (mtybr, mtybs). Consumers should instead get interaction states that say what happened: Selected for a single click and Open for a double click. The axis-location calls should have descriptive names, so the interaction code is easier to read and to rely on.

When the mouse is over the series and has moved no more than 5 pixels in total since button-down, the handler sets m_interactionState from the event type. ButtonClicked maps to InteractionState.Click and any other event maps to DoubleClick. Those names describe the gesture, not what it means. The UserInteractiveObject.InteractionState enum probably gains or renames members to Selected and Open, and here I map ButtonClicked to Selected and the other case to Open. Everything that switches on or compares against Click and DoubleClick (probably view code and event raisers elsewhere) has to move too. A test should check that a click within the 5-pixel threshold gives Selected, a double click gives Open, and a drag beyond the threshold gives neither.

The two axis-index refresh helpers call view.mtybr and view.mtybs before taking IndexOf on m_listXAxes and m_listYAxes. Those names say nothing about what the calls do. I rename them on ViewXY to GetXAxisLocation and GetYAxisLocation and update these call sites. The rest of the logic stays as it is: IndexOf still returns -1 when the axis has left the view's list, and the method still returns whether the index changed. Any other callers of the old names need a check.